The extinguishers screen no longer lines up with the reworked cloud API and websocket contract. Poll requests, device-list fetches, the websocket message type it waits for after a poll, and the operation it reports to listeners when an extinguisher alert arrives all use the old naming. The other panel screens (timers, loops, groups, dialer) already follow the new contract. The extinguishers screen should do the same, so that polling, refreshing and alert notifications work against the current backend and the project builds.

Right now the extinguishers view model does four things with the old vocabulary. It handles an alert for one of its extinguishers and raises EventComplete with Rearmed, Fault or Alarm, depending on the alert point. It treats an INFO websocket message for its panel as the poll reply. It refreshes by calling GetDevicesExtendedAsync with FireDeviceFilter.EXTINGUISHERS. It starts a poll with PollType.ALL_DEVICES_OF_THE_PANEL and FireItem.EXTINGUISHERS. The API enums have been renamed around a single pattern, and the sibling view models are moving to that pattern too. The timers, loops and groups screens now match poll replies on WSResponseType.EVENT, fetch with the INFO_ filters, and poll with PollType.FIRE_OBJECT_UPDATE plus a specific FireItem.

I want to follow that pattern rather than add a translation layer or aliases in the API enums. Every screen then speaks the same terms, and the old names can go away entirely. So the poll reply check becomes EVENT, the refresh filter becomes INFO_EXTINGUISHERS, and the poll uses FIRE_OBJECT_UPDATE with FireItem.EXTINCTION. The extinguisher object is now called "extinction" on the item side.

For the alert branch, the operation names for extinguishers are now EXTINCTION, EXTINCTION_MANUAL and EXTINCTION_AUTO. I map BackOnline to EXTINCTION, Fault to EXTINCTION_MANUAL and Alarm to EXTINCTION_AUTO. The structure stays as it is: the same branches on the alert point, and the same Invalidate on the matching module before the event fires. Whoever subscribes to EventComplete probably switches on the old operation values. I need to find those subscribers and move them to the new values, otherwise the UI reaction to each alert silently stops. I also need to check what the other members of ALERT now look like in this file's first branch.

A test should pin a few things down. A poll request goes out with FIRE_OBJECT_UPDATE and EXTINCTION. An EVENT message for this panel's UId, received while polling, updates the extinguisher list, and one for another panel does not. Each of the three alert points raises EventComplete with the operation mapped above.